This is a cleanup pass on the in-game UI handler. It holds leftover clutter: a cloned ground particle is cast and stored in a local that is never read, and a position is rebuilt from its own x, y and z components. I want that noise gone without changing any behaviour, so the code is easier to read and the unused-variable warning goes away.

In the ground-particle routine, the template is switched on and then cloned at emptyObject's position and rotation. The clone is cast to GameObject and assigned to firePoint, which is never read afterwards. Then offparts is invoked after 0.2 s. The comment already says the clone keeps running on its own, so the handle serves no purpose. I will keep the Instantiate call but drop the assignment and the cast. The call itself has to stay because the clone is the whole effect. In the coroutine that waits 0.5 s before re-enabling the robot, TPperon's position is set to a new Vector3 built from the x, y and z of attactShark's position. Vector3 is a value type, so assigning attactShark.transform.position directly gives exactly the same result.

Nothing else reads either value, so nothing has to follow. Other scripts get similar tidying, such as dropping unused rotation locals and a redundant ToString. Two behaviours should stay fixed: the clone still appears active at the marker and keeps running after the template is turned off, and TPperon lands exactly on attactShark after the wait.